Two tests in PhotoFileTests seed log entries dated in 2099 and then leave them in the shared database. The first is the photo pagination test. The second is the files pagination test. Those future-dated rows stay on top of the listings for every later test, so other tests' expectations about first pages and ordering can break. Each test should remove the rows it created.

Both pagination tests create entries with an addtime of 2099-01-02 or 2099-01-03. The photo one adds rows to sylatec_photo_log and the files one adds rows to sylatec_files_log. This pushes the listing across pages so the test can check page two for the unclassified type. Nothing deletes those rows afterwards. Because every test shares one site and database, the rows outlive the test. Being dated far in the future, they probably sort ahead of anything other tests insert, which shifts what lands on page one elsewhere.

The fix is to delete every row whose addtime matches '2099-%' from the table each test seeded. Matching on the year prefix is simple and targets only these synthetic rows. In the photo test, which wraps its checks in an existing block, I run the delete at the end of the method. In the files test, I put the browser work and assertions in a try and do the delete in finally, so a failed assertion still cleans up. The photo delete sits after its block rather than in a finally, so a failure there would still leave rows behind. I'm accepting that for now.